The frontside member code does not build. It compares against enum members that the UmlRt types do not declare: SaveAction.NEVER, SaveAction.IF_DIRTY and AssociationEndKind.RelComp. The checks that decide whether a member's value is junk, and which end to fetch for an object that cannot be stored yet, need to use the real members so the framework compiles and behaves as the comments describe.

The junk check applies only when the locator's id has a Timestamp of Int32.MaxValue and the feature is not derived, or is reverse derived. In that case it treats the value as junk when the SaveAction means the client never writes the member. Otherwise it is junk only for the save action that depends on the persistence state, and only when the state is Current. The fetch path has a similar problem. For an object that is not storable, it redirects a link-object end to its MainAssociationEnd. Both use names that do not exist on the enums. The same mismatch runs through sibling files: names like Part, Inner, ControlledInner, akRoleB, None and directReference are being mapped to InnerLink, ToLinkObject and Normal.

I map NEVER to DbAssign, probably because a database-assigned value is never written from the client side. I map IF_DIRTY to Freeze and RelComp to ToLinkObject, which is the kind the cache policies already use for link-object ends. I keep the structure of every condition unchanged. Other files in the project still need a look for leftover old names. Tests should pin three things: a DbAssign member is always junk; a Freeze member is junk only when its state is Current; and a ToLinkObject end on a temporary object is fetched through its main end.